Search results show titles and snippets straight from indexed text, with the found words wrapped in bold tags. Any angle brackets, ampersands or tags in that text get rendered as page markup instead of shown as text, which breaks the results page. Titles and snippets should come back as HTML-encoded text, keeping only the bold marks around found words, so pages can insert them as-is.

Today the search code builds a Highlighter with only a SimpleHTMLFormatter and a QueryScorer. Lucene then writes the surrounding text into fragments unchanged and wraps matched terms in "<b>" and "</b>". When GetBestFragment finds nothing for a title field, the code falls back to the raw field value. So both Title and Snippet mix our own bold tags with whatever raw characters the indexed content holds. Callers cannot encode the result afterwards, because that would also turn the bold tags into visible text. The encoding has to happen inside the highlighter, where it can tell the marks apart from the content. Lucene supports this: passing a SimpleHTMLEncoder to the Highlighter encodes the text between highlights and leaves the formatter's tags alone.

The fallback path needs the same treatment. Otherwise a title with no highlighted fragment would still come back raw, so I encode it with WebUtility.HtmlEncode. The Snippet goes through GetBestFragments on the same highlighter, so it picks up the encoder on its own. I also update the SearchHit summary to say the fields are HTML-encoded. Pages that already encode Title or Snippet would now encode twice, so those callers still need a look. A test should cover two cases. First, a hit whose title and snippet contain "<", "&" and a matched word: the output should be encoded text with the match inside bold tags. Second, a title with no matching fragment: it should come back encoded, not raw.